In GridMoveHelper, the field holding the per-frame alpha change is called `alpla`, which reads as a typo. The local that stores a child's dictionary key is called `length`, which hides that it is an index. Both names mislead readers. Rename them so the fade and registration code say what they mean, without changing behaviour.

Today `alpla` holds 0.2f and is added to or subtracted from `group.alpha` once per frame, depending on whether the group is being shown. The comment above that code already calls it the alpha step, so `alphaStep` matches both the comment and how the value is used. In the child-registration loop, `length` takes `childs.Count` and is then used as the key in both `childs` and `itemPosition`. Its real role is the index of the next active child, so `index` reads better than `length`. Going further, such as renaming `childs` or turning the step into a per-second rate, would change more than this cleanup needs.

The field is private and the local is scoped to the loop. The renames probably stay inside this class, but I'll still search the project for any reflection or serialized references to `alpla`. Behaviour has to stay the same: a test, or a quick play-mode check, should confirm the fade still completes after five frames and that active children are still keyed 0, 1, 2 and so on in both dictionaries.